The background worker that syncs vouchers to the remote API keeps no record of its own runs in the start-up database. Nobody can tell which run handled which customer, which upload request it made, or how far that request got before it stopped. We want each worker start recorded as a session, with a customer or without one, each upload recorded as a request under its session, and each step saved as its own progress row, so the whole history stays. The worker needs the new row ids back so it can link these records.

The repository already talks to the start-up database through the _DCSconn connection string. It covers voucher status updates and sync JSON, but it has nothing for the worker's own bookkeeping. The worker is gaining login, pending-data fetches and failure mails in other files. To tie those together it needs three kinds of rows: a session per start, a request per upload, and a progress row per step. The tables are meant to come from a worker tables script. I still need to check that its column names match the SessionId, RequestId, CustomerId, Token and InvIds names I use here.

I'll put the four methods on the repository interface and implement them here. CreateFocus inserts a session for one customer. CreateSessionAsync is the no-customer case. It just calls CreateFocus with CustomerId 0, which is how the worker passes it. I choose 0 over a NULL column so the worker's int signature stays simple. InsertRequestAsync and UpdateProgress follow the same shape. The session and request inserts use OUTPUT INSERTED.<id>, so one round trip returns the new id without a separate SCOPE_IDENTITY query. UpdateProgress inserts rather than updates, despite its name, because keeping the history of every step is the point. That does mean the name reads oddly.

These methods all follow the same open, add parameters, execute pattern, so I'll pull it into a private ExecuteWorkerSqlAsync. It takes a parameter dictionary and returns ExecuteScalarAsync's result. Null values go in as DBNull.Value, because AddWithValue with a plain null leaves the parameter unset and SQL Server then complains that it is missing. Status, message, token and invIds can plausibly be null, so this matters. The progress insert returns no row, so the scalar is null and UpdateProgress ignores it. For the id-returning inserts, Convert.ToInt32 on the scalar gives the int. I won't catch SqlException: the worker decides what to do with a failed log write, probably by mailing it.

A test against a real database should show three things. The returned session and request ids match the inserted rows. A session created without a customer stores CustomerId 0. Calling UpdateProgress twice for one request leaves two rows. Passing null for message or invIds should store NULL rather than throw.